The journey-times results classes do not line up with the shared interfaces they are meant to satisfy. Code that works through `IResultsJourneyTimes` cannot reach `DistanceTravelled`, `TimeSpent`, `MeanJourneySpeed`, `JourneyTimePerPCU` and `RouteJourneyTime` on this class. `Schema` is not tied to `IHierarchyNode`. `IsDisposed` is still bound to `Core.IHierarchyNode` instead of `Core.IModelObject`.

All the results classes that expose journey-time data should fulfil these contracts consistently. Callers can then treat them interchangeably through the interfaces, and the project builds against the current interface layout.

This class exposes `Schema`, `DistanceTravelled`, `TimeSpent`, `MeanJourneySpeed`, `JourneyTimePerPCU` and `RouteJourneyTime` as ordinary public read-only properties. Each returns its backing field (`StaticSchema`, `_DistanceTravelled` and so on). None of them is bound to an interface member. VB.NET needs an explicit `Implements` clause on every member that fulfils an interface. So if the class is meant to satisfy `IResultsJourneyTimes` and `IHierarchyNode`, which these members suggest, the compiler either fails or leaves the interface members unmapped. The only existing binding is on `IsDisposed`, which points at `Core.IHierarchyNode.IsDisposed`. That member probably now belongs to `Core.IModelObject`, so the old clause no longer resolves against the right interface.

The fix is to add the `Implements` clauses to the existing public properties. I could write separate private members that forward to them, but that adds a second path to the same field for no gain. Renaming or restructuring the properties would also break callers that use them by name. Binding the public properties directly keeps the public surface the same and makes each property serve both direct and interface access. I use the fully qualified `TRANSYTDataModel.TRANSYTData.IResultsJourneyTimes` name to match the namespace this file declares. `IHierarchyNode.Schema` and `Core.IModelObject.IsDisposed` follow the naming already used nearby.

The same pattern applies to the sibling classes that carry journey-time results: `JourneyTimesResults3`, `NetworkResultsJourneyTimes`, and the classes in the `TransytResults` namespace. Flare results there follow the same pattern with `IResultsFlare`. They need the same clauses so that all of them satisfy the interface uniformly. Two things still need a look. First, each class's declaration should actually list `Implements IResultsJourneyTimes` and `IHierarchyNode`. Second, the return types must match the interface exactly: `DataTypes.DoubleField` for the four double properties and `DataTypes.SpeedNode` for `MeanJourneySpeed`. A mismatch there would stop the clause from compiling. Anything else that the interfaces declare, such as other `IHierarchyNode` members in the parts of the file I am not touching, also needs to be mapped.

The first check is that the project compiles. Beyond that, a test should cast an instance of each journey-times results class to `IResultsJourneyTimes`. It should assert that each interface property returns the same object as the matching public property. It should also check that `Schema` read through `IHierarchyNode` and `IsDisposed` read through `IModelObject` agree with the direct reads, including after `Dispose`.